The DeviceState struct that holds the raw image viewer's settings has misleading field names. Caption, Left, Top, Opacity, Grid and the rest suggest window layout, but the fields actually hold the source file, frame size, pixel format, row strides, playback options and colour-conversion matrix. Code that reads them uses unclear names. Please give every field a name that says what it holds, without changing behaviour.

DeviceState is a plain value type, and its field names don't match what the fields hold. The two strings hold a file path and a cache key, not a caption and description. The string array is a list of file names. The Int32 run is a mode, frame layout, pixel format, width, height and four row strides. The Int32[,] is the colour matrix passed to every YuvConverter routine. Call sites refer to fields by opaque names such as acjs and acjt, so a check like "width or height is zero or negative" is unreadable. The fix is to rename each field to its real meaning: FilePath, CacheKey, FileNames, Mode, FrameLayout, Format, Width, Height, the stride names, FrameRate, Repeat, ColorMatrix and the matrix-preset flags.

I keep the order and types exactly as they are, so this stays a pure rename. The summary comment names the array fields, so it needs the new names too. Copies of the struct still share the FileNames and ColorMatrix arrays. Every reader and writer must follow: the bitmap conversion path, the stride check, the width and height text-box handlers, and the one-frame-per-file check under Mode 2. The CacheEntry fields get Payload and LastUpdated in the same pass. Tests should show that behaviour is unchanged: a zero width or height still fails before any bitmap is allocated, each Format value reaches the same converter, and file-length auto-sizing still writes the computed width or height back.